Many level-behaviour source files carry using directives for namespaces they never reference, such as Actors.Characters, Levels.Generation, Shadows, Text and Triggers. This adds noise and hides each file's real dependencies. The wanted outcome is that these files import only what they actually use, with behaviour unchanged.

This file sits in IXNOLIX.Engine.LevelBehaviours.Levels. Its using block pulls in Actors.Characters, Levels.Generation, Shadows, Text and Triggers. As far as I can tell, nothing in the file resolves against those namespaces, so they are probably left over from copying an older level file. Actors.Characters, Levels.Generation and Text, plus things like Interpolation, Items.*, Media, Overlays and Services.*, recur across its sibling level files. I'm cleaning them all in one pass rather than fixing one file. I keep the directives that are still used: fwd.rollback, Pixel3D, Actors, the static MortalHost import, NPCs, Controllers, Levels, Navigation, Story and the GamePhysics alias.

The main risk is extension methods. A namespace can look unused while it actually supplies an extension method, and dropping it only surfaces as a build error. So the real check is that the whole project still compiles with no new warnings. There is no runtime behaviour to test. A clean build, plus running a level or two as a sanity check, is enough. I'm not reordering or sorting the remaining directives, so the change stays easy to review.